When a group login is checked for a lock, the lock check ends too early. Any other agent-state ack that arrives first wakes the waiter, so the check returns "not locked" and an empty lockedBy. The check should wait for the real CmdIsAgentLocked reply and report who holds the lock.

The handler AckMessProcessor_EvtCommandAckReceived is attached to AgentStateChangeDoneAckEvent. That event fires for every agent-state ack, not only for the lock reply. Today the handler sets isLocked and lockedBy only when cmdAck.Command is CmdIsAgentLocked. But it calls waitForReply.Set() and unsubscribes for any ack that reaches it. So a group login that the server acks at once wakes the waiter and detaches the handler before the lock reply comes. Also, `cmdAck.Arg02 ?? cmdAck.Arg02` is a no-op coalesce, so a null Arg02 leaves lockedBy null.

I'll move the Set and the unsubscribe inside the CmdIsAgentLocked branch. Any other ack is then ignored and the handler keeps listening. I'll also fall back to string.Empty for Arg02. Filtering in the handler is simpler than adding a new event just for lock replies.

A test should send an unrelated agent-state ack first and the lock reply later, then assert isLocked is true and lockedBy is "agent2". The timeout path of the wait probably needs a look too.